EnumClass holds duplicate and overlapping enums. The IBC bill statuses live in EnIbcStatus, apart from the main IBC status enum. The IBC checks in bibc that report acceptance and remittance should read the one consolidated status enum, so the status members are defined in a single place.

Two validation branches in bibc compare Me.Status against EnIbcStatus. One checks for IBCAccepted before it builds the acceptance message with the acceptance date. The other checks for IBCChqRemitted before it chooses between Msg1431 and Msg1432. The EnumClass cleanup moves the IBC status members, IBCModified through IBCAccepted, onto the end of IBCStatusEnum. It also folds other duplicates into their enums, for example CrDrTypeEnum into CrDrTypesEnum and LoanInstallmentType into LoanInstallmentTypeEnum. After that, every reference to the old names has to point at the merged enum. I switch these two comparisons over, and the status assignments in the other bibc partial change to match.

What worries me is the numeric values. The moved members are implicit and now come after the existing IBCStatusEnum members, Dishonoured, Transfer, Cancelled and probably more. So IBCStatusEnum.IBCAccepted may not equal the old EnIbcStatus.IBCAccepted. Status is saved to the database column "status", so the values already stored need a look. One bibc case also writes the literal 9 to status, and that should be checked against the new numbering. A test should save a bill as accepted and as remitted and confirm that the validation picks the right message.